Animating a texture on one mesh also moves the texture on every other mesh that uses the same material. A renderer's material should behave as it does in Unity: reading it gives that renderer its own copy, and the shared material is left alone. Texture scrolling on one object should not leak onto others, and the tests should pin this down.

The AnimatedTexture test currently uses a single renderer and checks the texture offset through r.sharedMaterial, so it cannot notice when the animation writes into a material other renderers also use. I'm adding a second object, "sharing", whose MeshRenderer is given the same sharedMaterial before the animation runs. After the frames advance, r.sharedMaterial should still report an offset of 0.35 by 0.175. Reading sharing.material should report Vector2.zero. That holds only if the animating renderer moved onto its own instance while the original material stayed untouched. This is the behaviour I want the renderer's material property to have, copying on first access the way Unity does, and AnimatedTexture probably has to animate through that property.

The merge test then needs one fix. It checks that the merged object carries the rock material by reading .material. Once that getter hands back a per-renderer copy, Assert.Same would fail even though the merge assigned the right material. Comparing against sharedMaterial keeps the test about what the merge actually assigned.